Non-critical client errors currently only get logged locally, so we have no idea how often they happen in the field. The statistics backend should record them like other metrics, carrying the type of error, so errors can be counted and broken down by kind.

Statistics has a Metric enum with Ping, LoadingStep, Ad and Billing. It also has a generic SendMetric(metric, value, level, objectId) plus GameStarted, which only records the start time and logs without sending a metric. Nothing records client errors. The other logging helper only calls Logger.Error and has no metric hook. I'll add a ClientError metric with the next value, 5, so the existing values don't shift, and add a ClientError(errorType) wrapper that sends the error type cast to int as the value. That keeps the error category in the single value slot the server already aggregates on, instead of inventing a separate metric per error kind.

The ClientErrorType enum still needs to exist, probably in this file. A LogError(message, errorType) helper elsewhere will log the error and then call this wrapper, so call sites change in one place. The server side probably needs to recognise metric 5. A test should check that ClientError sends Metric.ClientError with the enum's integer value and default level/objectId.